In Settings, on the update schedules tab, choosing one of the preset schedules for a row (every day at 3am, every 15 minutes, the Monday one, the monthly one) fills in the cron expression and its English description. The choice never seems to count as an edit, though. When Settings closes and the players reset, a new schedule given a preset can fail to be saved with that expression and to appear in the main window's job scheduler. Picking a preset should have the same effect as typing the expression by hand, with no restart needed.

Each preset menu handler in frmSettings writes the generated expression straight into the "Expression" cell of IGridUpdateSchedule. For example, it uses CronGenerator.GenerateDailyCronExpression(New TimeSpan(3, 0, 0)) or GenerateMinutesCronExpression(15). It then fills "English" from ExpressionDescriptor and colours the expression cell green. Setting a cell value in code does not raise the grid's edit-commit event, so IGridUpdateSchedule_AfterCommitEdit never runs for these rows. That handler is probably where the row is marked changed or written back, so whatever runs when a user commits an edit is skipped. A new row that is named and then given a preset therefore probably never reaches updateConfig with that expression, and never reaches the scheduler.

The simplest fix that keeps one path for saving is to call IGridUpdateSchedule_AfterCommitEdit myself at the end of each preset branch. I pass the grid as sender and a new iGAfterCommitEditEventArgs built from RowIndex and the ColIndex of the "Expression" cell. I could copy the save logic into each preset handler, or move it into a shared helper, but then two paths could drift apart. Calling the existing handler means a preset behaves exactly like a manual edit of the expression column. The four preset branches all follow the same three-step shape, so the same line goes after the BackColor assignment in each one, inside the existing If guard, so it only fires when there is a row to act on.

I still need to check that AfterCommitEdit works correctly when called for the Expression column. It should not re-validate in a way that fights the green colouring, and it should not need anything from the event args that the constructor leaves unset. I also need to confirm that any pending state for a brand-new row, such as its id or name, is already in place by the time the preset is picked.

The test should drive the real flow. It seeds an updateConfig row and opens the main window, then confirms that the scheduler held in frmMDI's _scheduler field holds that job. In Settings it deletes the seeded row, adds a new row, names it, clicks EveryDayAt3amToolStripMenuItem, closes Settings and answers the save prompt. It then asserts three things: the new row's stored Expression equals GenerateDailyCronExpression(New TimeSpan(3, 0, 0)), the scheduler now holds a job keyed by the new id, and it no longer holds the removed one.